The private field that backs the GlobalReportSetting property in the report classes is misspelled as "_gloablReportSettings". This makes the code harder to search and read. It should be spelled correctly across the reports, and behaviour must stay the same.

In lormeRelAssetAllocIndiv2457 the private ReportSettings field is named _gloablReportSettings. The GlobalReportSetting property's getter returns it and its setter assigns it. Several other report classes repeat the same misspelling, probably because they were copied from one another. The field is private, so renaming it can't affect callers outside each class. Callers only go through the GlobalReportSetting property, or through the ISilverReport explicit implementation in some classes, and that name stays as it is.

I'll rename the field to _globalReportSettings in the declaration and in both accessors of each class. I won't touch the property itself, because the interface contract depends on its name. In each file I have to catch every reference, including this-qualified ones, or the build will fail. I'll also search any designer or partial files for leftover uses. No test should need updating. A build, plus a simple get/set round-trip check, should confirm the property still behaves the same.